The communication popup still lives with the old view-model classes and holds no state of its own, so its view has nothing to bind to except the base class. It should take part in the page-model navigation that the other screens are moving to, so that its view can show and drive the page that opened it.

Today CommunicationViewModel derives from BaseViewModel and its comment says it holds no state, so anything the view binds to must come from the base. The rest of the app is moving from Elsavan.ViewModels to Elsavan.PageModels with BasePageModel, using Init, CoreMethods and initData. The new CommunicationPage, a PopupPage, expects to bind to the page model that pushed it. I rename the class to CommunicationPageModel in the PageModels namespace. I add a read-only Caller of type IMercuryCommunicationPage and set it in Init from initData with an "as" cast, so a wrong type gives null instead of throwing.

Caller raises no change notification. That is acceptable only because Init probably runs before the page's BindingContext is set, and that ordering needs a check. Callers that push this popup have to pass themselves as init data. Other files that still import Elsavan.ViewModels need that import removed. A test should push the popup with a caller and confirm that Caller is set, then pass some other object and confirm it is null.